Applying a release goes wrong in several ways when names differ only in case or overlap with other objects. A retired column listed as OldCol but stored as oldcol is not archived and dropped properly. A column holding one value plus some NULLs is dropped with no archive, so the data is lost. An index whose name another table's index already holds is reported as fine but never built. Superseding rows on a table keyed by id repoints unrelated columns such as ownerid across the schema. Each case should either do the right thing or say why it skipped.

Several steps in the apply code look an object up in the catalogue without regard to case, then act on it by the name from the manifest. Index retirement finds the index with lower(ic.relname) = @idx, but it drops public.{QIdent(idx)}. If the stored name has capitals, the quoted name points at nothing, and IF EXISTS makes the drop a silent no-op while IndexesRetired still goes up. Column retirement has the same gap. It checks existence with lower(attname) = lower(@col), then reads cardinality, archives and drops using col as listed. The identity-adding step matches columns the same loose way. The fix in all three is to read back the stored name: relname in IndexKindRow, attname as the value of the retirement lookup, and attname in ColState. Each action then uses that name. For the column lookup I order by an exact match first, so a table holding both OldCol and oldcol picks the one that was actually listed.

ColumnCardinalityAsync counts DISTINCT values, and count(DISTINCT) ignores NULLs. A column with 'x' on one row and NULL on another reports Distinct 1, so the caller drops it without an archive, even though the column held information. I add one when count(*) exceeds count(col), so NULL counts as a value of its own. The comment at the call site notes that count(DISTINCT) ignores NULLs but still reads Distinct 1 as one value everywhere, which is wrong. It has to say that NULL counts as a value.

On index creation, existing only covers indexes that live on this table. Index names are unique across the schema, so an index of the same name on another table makes CREATE INDEX ... IF NOT EXISTS do nothing, and nothing reports it. When no live index matches, I ask to_regclass about public plus the quoted name. If it resolves, I treat the case like the same-name-different-body case: skip, add the table to shortTables, and change the message to say "index or relation". I use to_regclass because it also catches non-index relations of that name.

Reference discovery matches every integer column whose lower-cased name ends with pk. For pk = id that takes every id column and every xxxid column in the schema, so supersede would rewrite rel_o's id and ownerid. Trimming by some naming rule would still guess. The clearer rule is that if another table's single-column primary key also ends with the pk, the suffix does not name one table, and discovery returns nothing. Declared extra refs still apply, so the user names those references explicitly. The check uses indisprimary, indnkeyatts = 1 and indkey[0], in the same namespace, excluding the owner table. The summary on the method needs to say this too.

The retirement loop's catch (Exception) also swallows OperationCanceledException and records it as an object failure. With commandTimeout 900 and the ct passed into the cardinality query, a cancel should stop the run, not keep going. So I rethrow it first.

Tests should pin down three things. First, a supersede on a table keyed by id with another id-keyed table present: only the declared reference changes and the other table's id and ownerid stay 5,5. Second, a retired column listed as OldCol but stored lower-case is archived then dropped. Third, a column with one value plus a NULL is archived with both rows rather than dropped bare. An index name held by another table and a capitalised retired index are worth covering too.